This message class, with type, result, medal type, medal count and gold count, can be read from the wire but not written: writeToBuffer is empty, so sending it produces nothing the reader can parse. Its optional fields also report themselves as present at all times, so callers cannot tell a received or set value from an untouched default. The class should write exactly what readExternal reads. The medal and gold fields should report whether they were actually set or received, and removing one should make it absent again. Type and result stay always present.

Right now readExternal reads type and result as plain ints. It then reads three boolean flags, and each one gates an int for medaltype, medalnum and goldnum, written straight into the backing fields. The write side does nothing. The hasMedaltype, hasMedalnum and hasGoldnum getters all return true, and the remove methods only zero the value. So the has properties carry no information. If I write the optional fields by looking at them, every one goes out as present, and a field that was never set is indistinguishable from one set to 0.

I give each of the three optional fields its own presence flag. The setter raises it, the remove method clears it, and the has getter returns it. I don't treat 0 as "absent", because 0 is a legitimate medal or gold count. writeToBuffer then mirrors the read order: type and result as raw ints, then a presence boolean and the int only when true, for each optional field. readExternal goes through the public setters instead of the backing fields, so a value read from the wire is marked present. This matches what the sibling classes are getting, where reads also move onto setters. The private flag fields need declaring if they are not already there. hasType stays unconditionally true, and I adjust its doc comment so it no longer claims every has property behaves that way.

Some edge cases follow from this. A false flag on read skips the field and leaves both its value and its presence untouched. On a fresh instance that means 0 and absent. On a reused instance it keeps whatever was there before. Setting a field explicitly to 0 still writes it. Tests should pin a write-then-read round trip with all fields set and with none of the optional ones set. The unset case should produce a false boolean with no int behind it. A test should also cover that remove makes a field absent and drops it from the output.